Model objects whose extra, unmapped JSON properties match in content still compare as unequal. Equality and hash codes should treat instances with the same extension data as equal, so deserialized objects can be compared, deduplicated and used as dictionary or set keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON get separate extension containers, so they never compare equal even when every property matches. GetHashCode has the same problem: `AdditionalProperties.GetHashCode()` is a reference-based hash, so equal-looking objects land in different buckets. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. A plain sequence or dictionary comparison over AdditionalProperties would still compare nested JToken values by reference, which a structural comparison avoids.

The same fix is needed in every generated model class, not just this one. I am keeping the existing `AdditionalProperties != null` guard around the hash step. It probably reflects `_jsonExtensionData`, but that needs a check, as does how a null container hashes. The unchecked-overflow comment still applies. Tests should check that two objects with identical extra fields are equal and share a hash code, that differing extra values make them unequal, and that objects with no extension data on either side still compare equal.